The game-flow state is hard to follow because its names don't match what it holds. The field named for a default play-clock length is really the line of scrimmage. The "drive count" is the line to gain. The "initial down" is the current down. The "play clock" is the seconds left in the period. Several helpers also have short, meaningless names, such as the one that picks a random list item and the one that adjusts a team's strategy. I want these renamed to say what they are, with no change to how games simulate, so that down, distance and clock logic can be read and changed safely.

The shared static state in GameFlow drives every simulated game, and its names work against the reader. DefaultPlayClockSeconds starts at 60, but it is compared as a field position. InFieldGoalRange checks it against 195, and PassPercent computes yards to go as the difference between DriveCount and it, divided by 3. DriveCount is therefore the line to gain, not a count of drives. InitialDown is tested against 3 and 4 as the current down. PlayClock is set to 900 at the start of each quarter and each overtime period, and the loops run while it is above 0, so it is the game clock. PlayClockReset is set to PlayClock when a play begins, which makes it the clock at the snap.

The class summary already contains a sentence that translates these names ("DefaultPlayClockSeconds is the line of scrimmage, DriveCount the line to gain…"). That is the cause of the problem: the meaning lives in a comment, and every reader has to keep the mapping in mind. One option the code suggests is to keep adding comments like that one. Another is to add properly named properties that wrap the old fields. Both leave the misleading names in use across the partial class. I would rather rename the fields outright to LineToGain, LineOfScrimmage, CurrentDown, GameClock and ClockAtSnap, and then reduce the summary sentence to a plain statement of what each one is.

The helpers get the same treatment. ActionSequenceFactory.hoj picks one element from a list. It is used three times when the staff and game plans are chosen, so it becomes RandomItem, and the comment above the first call that names hoj is updated to match. The ahb calls on both teams under "Adjust Strategies" become AdjustStrategy. In the other GameFlow parts, afo, hoz, afz, ahm, hog and hmr get names for what they do: reading the scenario, adjusting the defense, sending a safety blitz, target openness, a random double, and clamp. The unnamed predicates get names too, and the three identical frame selectors collapse into one. Calls to StringTable.gvj stay exactly as they are.

This has to be a pure rename. The initial values must stay at 60, 1, 900 and 900, and every comparison keeps its operator and bound. That includes the 120-second thresholds, the quarter checks, and the overtime loop conditions on the score and IsOvertimeDecided. I will leave the comment about the replacement pick ordering by Wins exactly as written, because this work is about names, not about team-selection behaviour.

The main edge case is reach. These are public static fields, and the ActionSequenceFactory members are probably used outside GameFlow as well, so every reference across the project needs updating. The compiler will flag most of them. I still need to check for anything that finds these members by string name, such as reflection, save data or serialized state, because a rename would break that without a compile error. Each overtime block assigns GameClock and ClockAtSnap together, and I want those pairs to stay together.

For testing, the goal is unchanged behaviour. A seeded simulation of a full game, including overtime, should produce the same scores, play-by-play and final clock and down state before and after the rename. Focused checks are also worth adding for InFieldGoalRange at the 195 boundary, for PassPercent's yards-to-go branches, and for the clamp bounds of 5 to 95 on the pass share and -50 to 50 on play preferences. Those checks confirm the renamed fields feed the same arithmetic.